The file-transfer window needs a few shared helpers that the common utility functions don't offer yet. Callers want to ask a question or show a notice by naming the kind of buttons they need, without passing a numeric type code. Short OK notices must work when raised from the connection and browsing threads, not only from the UI thread. When the user gives a computer's personal key and Windows login, those details need to be saved to the host store that both programs read, and an emptied value should clear the saved one. Otherwise the details have to be entered again every time.

The utility class today offers ShowMsgBox, which takes an owner, a message, an int type and a title, plus a dialog that returns an answer and a "remember for all" flag. The int type is the only way to choose buttons. From the mapping I plan, type 3 means Yes/No and type 1 means OK. Nothing in the class marshals to the owner's dispatcher. There is also no code here that writes host descriptions. The browser code now runs its connection work on its own thread (StartWindowConnection) and already wraps its own ShowMsgBox call in Dispatcher.Invoke. That shows how much each caller would otherwise have to repeat.

I'll add an overload that takes a MessageDialogButton and forwards YesNo as 3 and anything else as 1. That keeps the int version as the single place that builds the dialog. The MessageDialogButton enum probably exists already, but that still needs a check. For the small notice I'll check owner.Dispatcher.CheckAccess() and use a synchronous Invoke rather than BeginInvoke, so the worker thread waits until the user dismisses the notice. Since it is a notice, I'll turn type 3 into 1 so it never shows Yes/No. A null owner falls straight through to the direct call.

For the host store I'll use HostDescriptions.xml under IniFile.DataFolder. I'll load it, find the Host element by its name attribute or create one, and set the key, osuser and ospass attributes. Each value is protected with ProtectedData for the current Windows user and stored as base64. Setting an attribute to null removes it, which gives the "empty clears" behaviour for free. An empty host name returns without doing anything. Failures are logged through RPCFTLog and never thrown, so a store problem can't break a connection. The path is joined by plain concatenation, so I need to confirm that DataFolder ends with a separator. The static lock only guards writers inside this process. The other program writing the file at the same moment is not covered and is worth checking. Because the values are user-scoped, the reader has to run as the same Windows user.

Tests should cover several cases. A new host is added, and an existing host is updated in place rather than duplicated. An empty value removes its attribute. An empty host name leaves the file untouched. A corrupt file is logged and does not throw. The stored values should unprotect back to the originals. For the dialogs, a call from a background thread should reach the owner's thread, and type 3 should come out as an OK-only notice.